When the talker runs into the line of fire after the last target is shot, the level correctly fails, but the end screen can still show the mission-complete banner next to the retry prompt. A failed level should only show failure, never a mixed result.

The existing rule test plays the scenario where the talker dies after the final target. It checks that the talker is dead, that "[RETRY]" is on screen, that the status is GameManager.GameStatus.fail, that UnlockedLevels1 stays at 1, and that ScoreVal stays at 0. It never checks that "[MISSION COMPLETE]" is absent, so a screen that draws both results still passes. My guess is that killing the last target starts the completion flow, and the talker's death a moment later sets the fail status without hiding what completion already put up. The game-side fix probably belongs where the end panels are chosen, so that a fail outcome wins over a completion that started earlier. That code still needs a look.

In the test, I read Game.Screen() once into a local and run both assertions on that same frame. That way "[RETRY]" present and "[MISSION COMPLETE]" absent are checked against one consistent screen. The status and PlayerPrefs checks stay as they are, to confirm that no progress or score leaks through. Nearby, the job tests gain a similar negative check that "[EQUIP 2]" does not appear after GunSelectAfterLevelComplete. It guards the same flow from the unlock side.